When I open the admin chat with a bot and the password is wrong, nothing happens. The bot never replies to a wrong password, so the connection attempt waits forever in the "requesting chat" state, and I get no error and no way to tell what went wrong. A wrong bot name has the same result. If no chat offer arrives within 30 seconds, the attempt should give up and report an error that tells me to check the bot's name and its admin password. The open-chat documentation should also mention this timeout.

Open currently subscribes to the server's MessageReceived, reports ChatRequesting through onStateUpdate, and sends "ADMIN <password> CHATME" to the bot. The attempt then goes on only when Server_MessageReceived sees a line matching chatOffer, or when something calls End. A wrong password produces no reply, so neither of those happens. onReady and onError never run, and the handler stays subscribed indefinitely. The fix is a deadline on the offer. It starts when the request goes out and ends the attempt through End with an explanatory error when it expires.

I'll use a System.Threading.Timer fired once, after 30000 ms with a period of Timeout.Infinite, and keep it in an offerTimer field. Two things must stop it. The first is the moment the bot's offer is taken, where client is assigned under the lock. The second is End itself, which already clears client and Connected under the same lock. A small StopOfferTimer helper disposes the timer and nulls the field, and both places call it while holding the lock. The timer is created under the lock too, so all access to offerTimer goes through the same monitor as client.

The main edge case is a race. Disposing a Timer does not cancel a callback that is already queued or running. A late callback could then call End on an attempt that has since succeeded, or on a newer attempt started by a later Open. To guard against that, I create the timer with no due time and only then arm it with Change. Each timer is passed as its own callback's state, and the callback checks under the lock whether the timer that fired is still the current offerTimer. If it isn't, the callback returns. If it is, it calls End(null, message). Passing null appears to mean "no particular chat link", since none exists yet. I still need to check that End's "still the current link" test treats a null argument while client is null as a match, so that onError actually runs and MessageReceived is unsubscribed. The timer is created after the MessageReceived subscription, and End unsubscribes, so an early End stays consistent. The doc comment on Open needs updating to mention the 30-second timeout.

A test should cover three cases. With no offer arriving, onError must fire once with the new message and the handler must be removed. With an offer arriving in time, the timer must never call End. After an attempt ends and a new Open starts, a stale callback must not end the new attempt. Making the delay injectable would keep such tests fast.